Wherever the authoring tool turns a relative asset path from the character, NPC or object wizard into a full path, it builds the result by gluing the application folder, a backslash and the relative name together by hand. This assumes the separator and that the folder never ends in one, and a path that is already absolute ends up mangled. The tool should resolve these wizard-picked assets, and its shipped system-texture list, into well-formed full paths in every case, so loading, model resolution and list pre-selection work no matter where the tool is installed.

Today each branch of the wizard handling joins paths with `Application.StartupPath + "\\" + name`. The .compiledcharacter, .character, .compiledobject and .object branches all do this, and so does the fallback that sets `modelAsset` when the name is not rooted. If the startup folder already ends in a separator, as it can at a drive root, the result has a doubled backslash. If the wizard hands back an absolute path, the result is nonsense. Only the model fallback guards against that with `Path.IsPathRooted`. The same hand-built pattern appears in the NPC and object creation paths elsewhere and in the object list's pre-selection comparison. The system texture list is read with a `string.Format` on `{0}\\AuthoringToolData\\...`.

I'll use `Path.Combine` throughout rather than adding a trailing-separator check or copying the `IsPathRooted` guard into every branch. It inserts the separator only when one is needed, and it returns the second argument unchanged when that argument is rooted. That makes the existing guard in the fallback redundant but harmless, so I'll leave it. Some behaviour does shift. A name with a leading backslash counts as rooted and is no longer prefixed. A null name now throws instead of producing a path that ends in a backslash. I'd like to check what the wizards can return in those cases. The pre-selection compare in the object list has to use the same joining as the code that builds `file.FilePath`, or items stop matching, so that caller needs a look.

Tests should cover four cases. An ordinary relative name must give the same string as before. A startup folder ending in a separator must not give a doubled one. An absolute wizard path must pass through unchanged. The list pre-selection must still match case-insensitively for an object picked earlier.